The stage manager quietly papers over broken scene setup. With no main camera it skips positioning. With a missing or short order-name list, or an odd order ID, it falls back to the regular stage objects. With a prefab name that does not load it logs a warning and moves on. A misconfigured kitchen scene therefore looks almost right, and the real mistake is easy to miss. Stage building should fail at the point of the bad setup, so that wrong data or wiring shows up at once instead of producing a subtly wrong stage.

`BuildStage` currently wraps the camera move in a null check on `Camera.main`. It only picks order objects when `Stage1OrderObjectNames` is non-null and `GameData2.CurrentOrderID` lies between zero and the array length. It loads each '|'-separated prefab name through `Resources.Load`, warns and skips when the result is null, and `CreateStageObject` silently returns on a null prefab. Every one of those branches turns a setup error into a stage that is merely missing pieces. I drop these guards so the failure surfaces where it happens. The camera is used directly. The order lookup keeps only the stage-1 test and the upper-bound comparison against `Stage1OrderObjectNames.Length`. The loaded resource goes straight into `CreateStageObject`, and `Instantiate` will fail on a null prefab.

The cost is that some configurations that used to limp along now throw. A null `Stage1OrderObjectNames` fails on `.Length`. A negative `CurrentOrderID` passes the bound and fails on indexing. A typo in an order name fails at instantiation. I'd rather have those fail than build the wrong stage. I'm deliberately not swapping the warning for an assertion or a custom exception, because the natural errors already point at the bad line. While I'm here I also drop the explicit `private` on the message handlers (`SM_LoadNextStage`, `SM_LoadCurrentStage`, `SM_GoToDrink`). That changes nothing, since the default is already private.

The kitchen scene fixture in the tests never assigned `Stage1OrderObjectNames`. It needs an empty array now, or building stage 1 would throw. With an empty array the order branch is skipped and the `Stage1Objects` fallback still runs. Tests should pin that fallback down. They should also check that a valid order ID with real prefab names builds exactly those objects with "(Clone)" stripped. Any other scene that creates a `StageManager` without the array still needs a look.